The item slot button still builds its display from the old item-data model and shows its tooltip through the foreground panel. The rest of the game now works with game item instances, the item tips popup and the asset manager, so the button is out of step with it. The button should show icon, rarity, count, grey state and tip straight from the game item instance, or from a kungfu instance. Kungfu should grey out when its property requirements are not met. Tips should open and close through the item tips popup, and currency icons should load through the asset manager. Callers also need a way to clear a slot, toggle grey and star, and drop click handlers.

Today `ItemButtonInfo` carries precomputed fields: `itemData`, `rarity`, `icon`, `gray`, `num`, `itemString`, `tipType` and `kungfuInstance`. `RefreshIcon` reads these. `InitAsEmpty` routes through `Items.Empty`, and the `GameItemInstance` overload unpacks to `ItemData` and `Num`. Tips go through `UIForeGroundPanel.ShowItemTip` and `HideItemTip`. Kungfu greying asks `KungfuManager.CanEquip` against the player. Currency sprites come from `ItemTemplateManager`, `GameUtil.LoadInUIResources` and a `TaskManager.CheckRes` probe. None of that matches the instance-based model the other systems now use.

I will make `ItemButtonInfo` hold the source object instead of a snapshot. An item sets `GameItemInstance`, and a kungfu sets `DisplayingObject`. `RefreshIcon` then derives everything on the spot. The empty flag becomes "there is an instance but it is not `IsValid`". Rarity comes from `GetIconRarity()`, and the icon comes from `GetIcon()`, only for a valid instance with a nonzero `TempleteId`. Grey state follows `IsForbidden`. The count text is `Stack`, cleared when there is no instance or the stack is zero. The tip rule keys on `ItemInfo`: a name plus description when a description exists, otherwise a valid item with a nonzero id. The tutorial shard check reads `Templete.UnitName`. For kungfu I detect the type with `TryCast<KungfuInstance>()` on `DisplayingObject`. Its grey state follows `!IsPropMatched`, which keeps the rule with the kungfu itself instead of going through a manager call with the player.

I could keep a thin adapter that fills the old fields from the instance, but that means two sources of truth that drift apart. Reading the instance directly is simpler. `InitAsEmpty` now just nulls `Info` and refreshes, so I need to confirm the top of `RefreshIcon` handles a null `Info` before it reaches the empty-flag check. The final `m_HasTip = false` branch covers the case where an `Info` exists without an instance. The odd spelling `TIps` in `UIItemTIps` is unclear, but that is the popup I have to call.

For tips, the click path now calls `UIItemTIps.instance.ItemInit` with the instance and the icon transform. Hiding, both in `TryHideTip` and in `OnDisable`, calls `Hide(false)`. The guards stay the same shape, checking the popup instance for null. Currency icons load through `AssetsMgr.LoadAssetOnce<Sprite>` under `persist/` and `Icons/Reputation/`. The fallback becomes `Icons/Exp_GoldCoin/` plus the name, still with the amount appended for the starting-point case. I probe it by loading and checking for non-null, which replaces the `CheckRes` call.

Callers elsewhere need a few small helpers. `SetEmpty(showRarity)` blanks icon, count, star and tip, and shows the rarity frame only when asked. `SetIconGray` and `SetStar` become public. `DestroyHandles` nulls `onClick` and `onHolding` so a torn-down button calls nobody back. Other files are moving to the same runtime APIs, such as buff data from `GameConfig` and the transform helpers, so callers that passed `itemData` or read the removed `Info` fields probably need updating as well.

A test should pin these behaviours:
- An invalid instance with a zero stack shows no count and no star.
- A zero stack clears the count text.
- A forbidden item is greyed.
- A kungfu with `IsPropMatched` false is greyed regardless of the earlier grey state.
- An item without `ItemInfo` has a tip only when valid with a nonzero id.
- The shard unit name hides the star.
- A click with a tip calls `ItemInit` with the instance.
- Disabling the button hides the popup.
- `SetEmpty(false)` leaves the rarity frame hidden and the icon disabled.